Selecting a starting folder in the folder browser tree breaks when the computer node is hidden. The path matching always begins under the first top-level node, so it looks for drives in the wrong place, or throws when the tree has no nodes. It should begin at the drives whether or not the root is shown.

Right now, when a path is given, I split it on the directory separator and start matching segments against tvFolders.Nodes[0].Nodes. That assumes the first top-level node is the computer node that holds the drives. When _data.ShowRoot is false, the drives themselves are probably the top-level nodes. Descending into Nodes[0] then lands inside the first drive, and "C:" never matches. If the tree is empty, indexing Nodes[0] throws.

I'll start from tvFolders.Nodes and only step into the first node's children when ShowRoot is set and there is at least one node. That matches both layouts and removes the empty-tree throw. The existing comment describes only the old behaviour, so I'll replace it. A test should select a path like "C:\Windows" with ShowRoot on and with it off, and confirm it reaches the Windows node in both. It should also cover an empty tree, which must not throw.